On the revive screen the daily limit on revive videos never takes effect. Successful revive videos are not counted, and the daily reset does not clear the counter in memory. Revive videos also do not count toward the "watched videos" achievement (Achievement19). The cap should hold within a day, reset on a new day, and revive videos should count toward the achievement.

Before showing the ad, RelivePanel calls JudgeTimeSurpassOneDayInWatchVideo with the last revive watch time and curReliveVideoShowCntConfig. Because the counter goes in by value, any reset the method does never reaches DataManager. The success callback only sets Task9, revives the player and never raises the counter. So the check `curReliveVideoShowCntConfig >= ReliveVideoShowCntConfig` can trip only on whatever value happened to load. I am changing the day check to take the counter by ref, and the other callers (underframe, turntable, win, reward level) need the same change. The reward-level caller keeps its count in PlayerPrefs, so it needs a local copy that is written back afterwards.

In the success branch I bump Achievement19. I pre-increment the in-memory counter and store it through DataManager's relive setter, so memory and storage stay equal. Everything stays inside `if (result)`, so a failed or skipped ad costs nothing. A test should check four things: the text panel opens once the daily cap is reached, the counter resets after a day, each successful ad adds exactly one to Achievement19, and failed ads change nothing.